The uxplay and shairport-sync lookups in AirPlayBinaryProvider each copy the environment-variable property into a throwaway local named `custom` before passing it on. This is needless indirection. Tidy both lookups so they read directly, keeping binary resolution behaviour exactly the same.

In both resolution methods, after the cached value check, the code copies `UxPlayEnv` or `ShairportEnv` into a local `custom` and passes that local straight to `FindNamed` along with the platform-specific name list. The local is used only once, and its name says less than the property it copies, so it adds a line without explaining anything. I plan to pass the property directly to `FindNamed` in both places and drop the locals.

One point needs care. The property is now read when the call's arguments are evaluated rather than a few lines earlier. The `names` array is built in between, and that does not touch the environment, so the value `FindNamed` receives is the same. If the property getter has side effects, it still runs exactly once per call. The `hit` handling and the `_uxplay`/`_shairport` caching stay as they are. No other code needs to change. Any existing tests covering env-var overrides and PATH fallback for both binaries should pass without edits.